The UIParts enums have been renamed. ComboBoxDistanceType.Normal is now Default, and MapTsType.None is now Nothing. The station-edit form's designer code still uses the old member names, so it no longer builds against the control library. It needs updating so the form compiles and keeps its current behaviour.

The designer code for TsuikaiStationEditForm sets two values from these enums. It sets comboBox_IH.Type to ComboBoxDistanceType.Normal, and it sets the form's MapTsIcon to MapTsType.None. Those members are renamed in ObveDex.Mobile.UIParts, so both assignments now point at names that are probably gone. I'll switch them to ComboBoxDistanceType.Default and MapTsType.Nothing. These look like straight renames, so the instrument-height combo and the map icon setting should keep the same meaning.

I'll edit the designer lines directly rather than reopen the form in the designer. That keeps the change to just these two properties. The rest of the initialization stays as it is: the combo's name, size and tab index, and the form's help key and panel flags. Other forms reference the same enums and need the same updates, and some of those also touch ButtonCancelType and StringType. I still need to search the whole solution, including non-designer code and any serialized settings, for leftover references to the old names. A build of the app, plus opening this form to confirm the IH combo and the map icon state, is the check I'd rely on.